Two test classes each carry their own private helper for typing text into a DataGridView cell. The copies differ: one always targets column 1 and ends the edit, the other takes a column and leaves the editor open. I want one shared helper that both test classes use, so cell edits behave the same everywhere.

Right now one test class has an Edit(grid, row, text) that sets CurrentCell to column 1 of the row, begins the edit, sets the editing control's text and calls EndEdit. The other class has Edit(grid, row, column, text), which does the same but leaves the editor open. Its tests depend on that. For example, after a bad range it moves CurrentCell and asserts the user stays in column 0, and it later writes straight to grid.EditingControl. So the open-editor version is the more general one. I'll move that version into the shared Ui helper class next to MouseClick and the other input helpers.

Callers in the first class then pass column 1 explicitly. Each of them calls EndEdit itself right after, which keeps their old behaviour: the Programs edit followed by CancelEdit, and the Content location loop that commits before moving to row 1. Both private copies go away. The tests should still pin down the same outcomes as before: the Content assertions with the UNC path, the range validation keeping column 0, and the new farm showing up in the drop-down.